The hands-free render endpoint that the output switcher compares against the default render device is looked up again from the system every time it is read. That makes each comparison pay for a full endpoint lookup. It also means the value can change between reads, and it can disagree with the other two endpoints, which are found together during a refresh. The wanted outcome is that the hands-free endpoint is resolved once per refresh, together with those two, and that later reads return that stored result.

Right now `Handsfree` is an expression-bodied property that calls the lookup helper on every access. It passes `containerId`, the hands-free service constant, and `DataFlow.Render`. The other two endpoints named in the doc comment are found when the device's refresh routine runs. That routine steps through `jumpTable` from entry 40 until `action` stops being -1. So the hands-free value is computed lazily and again on every read, while its siblings are snapshots. The switcher may read `Handsfree` more than once per decision. Each read hits the audio API, and two reads can give different answers if endpoints appear or disappear in between.

I'll add a private `handsfreeEndpoint` field and fill it at the end of that refresh method, right after the jump-table loop. The lookup runs after the loop because the loop probably sets up `containerId` and the sibling endpoints, so the call gets the same container id. The property then just returns the field. The lookup arguments stay exactly as they are, and the doc comment now explains why they are chosen: render flow because the default it is compared with is a render device, and the capture endpoint's service GUID because the stereo sink it switches to is the other endpoint.

One edge case: before the first refresh, the property returns null. That matches the existing "null when there is none" contract, but I still need to check that callers don't read it before a refresh. A test should show that a refresh sets the value and that repeated reads return the same instance without doing another lookup.